Redrawing the closing outline throws a divide-by-zero exception when no points have been placed yet (mCurrentPoint is 0). This happens in several places in this file and in a related file. Drawing should work at any point count, including zero, and nothing else about the outline should change.

Each of these loops runs i from 0 through mCurrentPoint inclusive. It sets every vertex from mPointArray[i % mCurrentPoint]. On the last pass (== or >= mCurrentPoint) it sets that vertex again to mPointArray[0] to close the shape. When mCurrentPoint is 0, the first pass computes 0 % 0, which throws in C#. In every other case the modulo adds nothing. For i below mCurrentPoint it equals i, and at i == mCurrentPoint it gives 0, which the closing branch then writes again anyway.

So I index mPointArray[i] directly and only when i < mCurrentPoint. The closing branch handles the last vertex. I keep that branch as it is rather than adding a special early return for zero points, because it already covers the closing vertex. The same edit goes into all three loops here and the three matching loops in the other file. That file also has a comment saying the index "wraps round", which needs rewording. With zero points, the loop now writes vertex 0 from mPointArray[0]. I still need to check that slot is always filled at that moment. A test should pin down two things: zero points does not throw, and the vertex positions for one or more points match the old output.